Saving a survey in the configuration screen goes wrong in two ways. The checked project types are not saved correctly. Also, after clicking a survey in the accordion, the save does not reliably go to the survey whose details are shown in the editor. Saving should persist exactly the checked project types against the survey the user clicked.

Right now the save path builds its project-type ID set by taking listProjectTypes.CheckedItems, filtering with OfType<DropDownProjectTypes>(), and reading each ID. That only works if each checked item is an instance of that row class. When the list is data-bound, CheckedItems probably yields wrapper or value objects instead. In that case OfType filters everything out and an empty set is written. To avoid depending on the item type, I will walk CheckedIndices and call GetItemValue for each index, converting the value with Convert.ToInt32. This relies on ID being the ValueMember, and I still need to confirm that binding. The HashSet still removes duplicates. I'll update the doc comment on DropDownProjectTypes to say the ID is the ValueMember, not the item type.

The second problem: the accordion click handler fills the editor from the clicked element's EMSurvey but never makes that element selected. The save, which writes to the selected element, can therefore update a different survey. I'll set accordionConfiguredSurveys.SelectedElement = el inside the handler. Tests should cover two cases: checked types round-trip as the correct IDs, and clicking survey B after A, then saving, updates B.